Several forms read values out of grids and controls through casts that do nothing, such as wrapping a value that is already an object in another cast to object before calling ToString on it. The wave grid handlers in this form do this on every cell read: in the start/end date checks and when filling the wave activity dialog. The casts make the lines harder to read and draw redundant-cast warnings. They should be dropped here and in the related forms, with every value read, converted and compared exactly as before.

In the cell-edit handler, the _WAVE_START_INDEX and _WAVE_END_INDEX cases read the other date column with mrWaves.getRowValue, cast the result to object, then call ToString and ToDateTime. If the edited start date is later than the stored end date, the end column is overwritten with the edited text. If the edited end date is earlier than the stored start date, the start column is overwritten. The double-click handler that builds CRM_WaveActivity reads columns 0 through 7 the same way to fill Wave_Name, Wave_Budget, Wave_Cost, Wave_Details, Wave_End, Wave_Start, Wave_Group and Wave_Type. In every one of these reads the cast to object adds nothing, because ToString is virtual on object.

I am only stripping the casts. I am not rewriting the conversion chain, for example to a direct Convert call or a typed getter. That would alter how empty or malformed cells are parsed and turn a tidy-up into a behaviour change. The column indices, the comparisons, and the order of assignments into the dialog all stay as they are.

There is one case where this edit would not be a no-op. If getRowValue were declared dynamic, the cast to object is what forces static binding. Without it, ToString would be dispatched dynamically, and the following ToDateTime and ToDouble extension calls would fail to bind at runtime. So I need to confirm that getRowValue returns object, or some other static type, before removing the casts. A null cell throws NullReferenceException at ToString with or without the cast, so null handling does not change.

The same cleanup goes into the related forms. These include the RecNo key passed to Update_DBField, the txtDupe.Text casts to String, the (object)this and (Form)this arguments, the SelectedItem assignment, the "as string" and "as object" on tuple items used for button Text and Tag, and the e.Code argument. Each of these needs the same check that the removed cast does not pick a different overload or change binding. A useful test edits a start date past the end date and an end date before the start date, and checks that the opposite column is adjusted as before. It should also open the activity dialog and check that all eight fields come through unchanged.